When batch-setting a delegate for node approvers, the delegate rows get new IDs, but the stored sequence counter for them never advances. Later inserts can then reuse IDs. The counter should move forward past the IDs just used, so numbering stays consistent.

After the loop inserts the substitute rows into AD_NODECHECKERAPPUSER and increments newNodeCheckerAppUserID, the code writes the new value back with an update on ad_sequence filtered by name='AD_NodeCheckerAppUser'. Elsewhere the sequence name is used in upper case. For example, the new test reads CURRENTNEXT where NAME='AD_NODECHECKERAPPUSER'. So the mixed-case literal probably matches no row on a case-sensitive comparison. In that case the update silently affects nothing and the counter stays put. The simplest fix is to make the literal match the stored name exactly, as 'AD_NODECHECKERAPPUSER'. Wrapping the column in an upper() call would also work, but it would differ from how the name is matched elsewhere.

Other places that query ad_sequence with mixed-case names probably need a look too. The test should set a delegate through the executive and check several things. NODEUSERSUBSTITUTE_XID should be updated, and a new approver row should exist with SUBSTITUTE_XID set to the original user. The node's APPOINTBYUSEREXPRESSION should include the delegate. CURRENTNEXT should be one higher than before. Cancelling should then remove the row.